The main tabular grid perspective of the data workbench goes by several different names in the perspective-type enum. This file calls it RegularDataGrid, and other parts of the workbench call it List, Masterlist, Database or Dataworkbench. Readers cannot tell whether these are one perspective or several. Each new check risks picking a name that does not match what the rest of the code compares against. Every comparison and lookup for the grid perspective should use one shared name, and grid behaviour should stay exactly as it is today.

In this file, every check for the grid perspective compares against DataWorkbenchPerspectiveType.RegularDataGrid. Seven places use it. The ref-image-array column handling skips adding a new RefImageArray column unless the current perspective is the grid. The dataset post-processing returns the input unchanged when the dataset is null or the perspective is not the grid. The configuration comparison loop treats the grid and FixedList perspectives specially when diffing columns. Within that loop, only the grid goes through the visible-columns caption check for "c_" columns. The last method returns early when the grid is current, and otherwise looks up the grid perspective with GetPerspective to re-evaluate its stored filter.

The problem is naming, not logic. The same grid perspective is reached through RegularDataGrid here and through List, Masterlist, Database and Dataworkbench elsewhere. The comments around those call sites, such as "list perspective", "master list perspective" and "database perspective", all describe the same grid. So far these names agree only because of how the enum is defined. I want each of those sites to compare against a single member, DataSet. The change is mechanical: the same condition with the same operator, only the enum member replaced. Every == stays ==, every != stays !=, and FixedList stays where it is.

I could instead keep one of the existing names, for example RegularDataGrid, and point the others at it. Every candidate has a problem. "List" sits next to FixedList and invites confusion. "Database" collides with the database execution mode that the query code already talks about. "Masterlist" and "Dataworkbench" describe the container rather than the view. DataSet matches what the perspective actually shows, since this code hands an AlfaPresentationDataSet to it, so it is the clearest of the options.

The risk is in what I cannot settle from this file alone. If the old names were separate enum values rather than aliases of one value, collapsing them changes which configurations match. I still need to look at the enum definition and at any persisted or serialized perspective types. If configurations store the type by name, existing saved configurations may need a mapping so that old names still load as the grid. The null-conditional on CurrentPerspective in the post-processing check keeps its current behaviour: a null perspective is not equal to the grid, so the dataset comes back unchanged.

Every other reference to the old names across the project has to move at the same time. That includes the column-customization handler, the query/filter code, the perspective-switching and selection-restore code, and the creation code that picks the initial perspective. Any leftover reference to an old member would either fail to compile or silently match nothing. Comments that still say "regular grid" here are accurate in meaning and can stay.

Tests should check the following behaviour under the new name:
- GetPerspective with the grid type returns the configured grid perspective.
- The post-processing step preloads instances only when that perspective is current, and otherwise returns the dataset untouched.
- The stored-filter method does nothing while the grid is current.
- Configuration comparison still detects caption changes on "c_" columns for the grid but not for FixedList.
- A configuration saved before the rename still resolves to the grid perspective.